When the outing screen's point display has no bonus table assigned, which SetPoint allows, the point count-up in PointEffect throws. The total should still count up to the new value, the looping count-up sound should stop, and the effect should end cleanly.

Today PointEffect updates two number displays on every frame: m_numPt, which holds the running total, and m_numPlusPt, which shows the remaining bonus. When nowPoint equals afterPoint, it recolors m_numPlusPt straight away and stops; otherwise it recolors it on the final frame. Every one of these calls reaches into m_numPlusPt.m_table. When the scene leaves that table null, the coroutine throws partway through. The m_isPointEffect flag never clears, and the count-up sound is probably left looping, since stopping it comes after the loop. I'm guarding each touch of m_numPlusPt with a null check on m_table: the early-exit recolor, the per-frame setPointSprite, and the final recolor. The total display and the loop exit stay as they are. I'm not putting the guard inside setPointSprite or SetColorContainer, because I'd have to check whether other callers depend on them throwing.

The test sets the prefab's m_numPlusPt.m_table to null and runs PointEffect(300, 1000, 1300). It then waits for cue "1" to play and for IsPointEffect to go false. After that it asserts that the cue is Removed, that the third digit of m_numPt shows Num_Coin_3, and that no exception was raised.